Two places in WahooORM that run a query as a reader carry the same block of code: execute the reader, copy the column schema into the results, set HasRows, and close the connection when a non-transactional call returns no rows. A fix to one copy can miss the other. They should share one implementation and behave exactly as they do now.

In this file the parameterized path opens the connection, builds SqlCmd through ParameterizedCommand, then does everything inline inside an await using on SqlCmd. It executes the reader with CommandBehavior.Default, walks GetSchemaTable rows into SqlColumn entries (name, type name, ordinal, size, nulls), sets HasRows, and calls CloseConnections when there are no rows and transactionId is 0. The raw-statement path elsewhere has the same logic, written only slightly differently. I'll move it into one private ReadResultsAsync(sqlResults, transactionId) that works on the SqlCmd field. Both callers already set SqlCmd before they read, so each call site becomes a single awaited line inside its existing try/catch.

This file then no longer uses DataRow, so the System.Data using goes. The helper needs that namespace where it lives, and I still have to confirm the two parts compile together. Behavior must not change. A null schema table adds no columns. An empty result inside a transaction keeps the connection open. A test should pin schema contents, HasRows, and closing versus keeping the connection for both transactionId 0 and a non-zero id, on both paths.